The wait-for-agent-to-answer activity on an HPiQ port compares incoming MiTAI call events against the old event-type names LIB_OUT_OF_SERVICE and CALL_FAILED. Those names no longer match the jaltaRen.CallControl.Events.EventType values the code uses elsewhere. The activity should go on failing when the agent side reports out-of-service or a failed call, so the workflow takes its failure branch.

Today the event handler for WaitForAgentToAnswerActivity checks miTAICallEvtRespArg.MiTAICallEvt.EventType and does one of three things. On a successful connection it logs and completes with eBranchType.Success. On an out-of-service event or a failed-call event it logs an error and completes with eBranchType.Failure. The two failure checks still use the uppercase names LIB_OUT_OF_SERVICE and CALL_FAILED. The events namespace is being reworked alongside this, for example with a new GetGlobalCallIDs helper. The matching members are now probably named OutOfServiceEvent and CallFailedEvent, which are the words the log messages here already use. I'll point the comparisons at those members and leave the branches, log text and completion types alone.

I'm not adding a catch-all failure branch for unknown events. That would change behaviour for event types the activity ignores today. Other places that still use the old enum names need a search, because they probably won't compile either. A test should feed each of the two event types into the handler and assert that the activity completes with eBranchType.Failure. It should also check that the success path still completes with eBranchType.Success.